The LCD window cannot show live CPU load and temperature. The CPU sensor object is created in the window's constructor and then dropped, so nothing else in the window can read it. Images loaded for the LCD are also not kept, so a multi-frame set cannot move from one frame to the next. Live canvas capture for the LCD has nothing to work from either. The LCD should be able to show CPU load and temperature, cycle through loaded images, and mirror the window's canvas.

Today the WindowOnly constructor makes a local ClassII_CPUID3, calls Init on it, and lets it go out of scope. The CPU readout I'm adding elsewhere needs sENSORcpuUTI and sENSORcpuTEM later, so I promote classII_CPUID22 to a field and assign it in the same place. That readout returns null until the sensor has found a processor, meaning its deviceName is still null. Callers must treat null as "no CPU data yet". I also add an on/off flag for the CPU display, defaulting to true like the other LCD flags. I rename LCDImg to LCDImg_, probably because the plain name collides with another member. Every reference to it still needs a look.

The image loader now stores its list so ImgPause can index it modulo the frame count. ImgPause also has to cope with the list being null or empty before anything is loaded. I add i as a replay counter and 240×240 as the canvas size. ImageUp2 and LCDPG are expression-bodied properties returning FileMax, not fields set in the constructor. That way they resolve to the canvas only when read, after it exists. A test should check that the sensor field is non-null after construction, that the CPU data is null before a device is found, and that frames wrap around correctly.